Several test classes each work out for themselves where the repository and its shipped model data live. Each walks up from the test binaries to the solution file and hard-codes the data path and model name. The temp-folder setup and teardown is also written out by hand in more than one place. The copies have already drifted: one guards against a missing solution file and the others do not. I want one shared way for tests to locate the repository, the shipped data folder and the model, and one shared per-test temp folder. The existing tests should keep checking exactly what they check today.

Today this simulator test file finds the repository root on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until a folder holds AlteVex.sln. It then asserts that 002_ASDASafe/Data/Model/ACS3-SF0301/<fwVerStr> exists. The language-dictionary test does the same walk, with a null guard and an Assert.NotNull, and then hard-codes "ACS3-SF0301" and "V1000". ShippedModel.NewDevice repeats the walk a third time. ConfigFileTransferTests builds its own "cfg_" temp directory and implements IDisposable just to delete it. That is three copies of one lookup and two copies of one temp-folder lifecycle, so a moved data folder or a renamed solution means edits in several places.

The model constants already live on ShippedModel, and that class already owns the temp folder. So I will split it. The temp-folder part becomes a small base class with a folder, a TempFile helper and Dispose. ShippedModel derives from it and gains static RepoFolder and DataFolder methods. Making them static matters, because the firmware check here and the language test need the paths without creating a temp folder or loading devices. ConfigFileTransferTests can then derive from the base class and drop its constructor, its Dispose and its "cfg_" field. I prefer this to a standalone path utility, because the constants and the data folder belong together and ShippedModel already carries them.

In this file the firmware assertion becomes Path.Combine(ShippedModel.DataFolder(), "Model", ShippedModel.Model, fwVerStr), with fwVerStr still the failure message. The walk was the only use of `System` here other than Buffer.BlockCopy, so the using directive can go once the saving-request test leaves. That test is DownloadAndSavingRequestChangeWhatIsRead, and its Forward, ReadGroup and DownloadImage helpers go with it. It probably moves to a file of its own, and I need to confirm it still runs there rather than getting lost. Comm creation also changes from sim.NewComm() to sim.Link(new DeviceCOMM()). That probably lets the fixture wire up an object the test builds itself, and every call site in this file needs the new form.

There is one edge case. The language test's loop stopped at a null root and asserted on it, but the shared RepoFolder walk has no such guard. If AlteVex.sln is ever missing, GetDirectoryName eventually returns null and Path.Combine throws instead of giving a clear assertion. That failure is less readable, and I should look at whether the guard belongs in the shared method. The ShippedModel summary should also say that its users may run in the simulator collection as well as "GlobalDefine". This file reaches DataFolder without touching GlobalDefine.iniManager, but other simulator tests may load through it.

The summary of DriveExceptionIsReportedAndClearedByTheNextForward will now say that the next forward's reply decodes. I have to check that the test body really asserts the decode, so the comment does not promise more than the test checks.

For verification, the existing tests are the pin. The firmware-folder assertion must still find the version folder under the shipped data. The language test must still load ACS3-SF0301/V1000 and read all four StringDictionary files from under RepoFolder. WorkbooksBecomeModelDataFiles must still find its .pcf, Unit.ini, SysMessage.ini and xlsx outputs through TempFile. Each test's temp folder must also be gone after Dispose.